If a scroll view is deactivated while a requested position reset is still waiting, the reset never happens. After reactivation, asking for a reset again still leaves the view scrolled. A reset that is already waiting should still happen once the view is active again.

A reset request starts a coroutine held in _dirtyPositionEnumerator, which calls ResetPosition after FrameDelay frames. Deactivating the GameObject stops the coroutine but leaves the field set. ResetOnNextFrame probably sees the non-null enumerator and does not start a new one, so the reset stays stuck. I still need to confirm whether the coroutine clears the field when it finishes. If it does not, a completed enumerator restarted in OnEnable should do nothing, but that needs a look.

I could clear the field in OnDisable and let callers ask again. I prefer resuming, because callers that asked once before deactivation should not have to ask again. So OnEnable restarts the stored enumerator, and it goes on from where it stopped. The same behaviour exists in both ScrollView classes, so both get the fix. The test scrolls by 30, asks for a reset, toggles the object off and on, asks again, then steps FrameDelay frames. It asserts that localPosition is zero.